When a popup is opened with custom captions for its yes/no buttons, those captions remain on the buttons after it closes. Any later yes/no popup that expects the standard wording shows the previous popup's labels instead, which confuses players. The buttons should go back to their normal captions once a custom-caption popup is dismissed.

The yes and no buttons are static and shared by every popup. In the branch that shows both of them with caller-supplied text, I overwrite the SpriteText of m_yesButton and m_noButton with button1Txt and button2Txt. ClosePopop only deactivates the buttons and never restores the text, so a later popup that relies on the buttons' own labels inherits the stale custom wording. I can't re-read the defaults from a localization key here without knowing which keys the prefab uses. So the simplest reliable fix is to capture whatever text the buttons hold just before I overwrite it, and write it back on close.

I keep two static strings. They are filled only when still null, so two custom-caption popups opened back to back don't record the first popup's custom text as the default. On close, if a default was saved, I restore both labels and clear the fields. For the restore I look up SpriteText with includeInactive set to true, so it works even if the label or its parent is inactive at that moment. Restoring before the buttons are deactivated keeps it simple. A test should open a custom-caption popup, close it, open a standard yes/no popup, and check the original captions. It should also check that two custom popups in a row still restore the true defaults.